When the native characterisation routine returns a nonzero error code without throwing, the results table still gets refreshed from whatever it left in its outputs, and the user gets no warning. A nonzero error code should be reported like a thrown failure, and the previous rows should be left alone.

Right now the call to Subroutine.dtlpsd sits in a try block whose catch queues a DllError on controller.Messages and returns. The routine also reports failure through its ier argument, and nothing looks at it. So a run that completes without an exception but sets ier goes straight on to fetch the CharacterisationResultsViewModel and fill the grid from XM. That XM may be garbage or partly written.

I'll check ier right after the try/catch. When it is nonzero, I queue a DllError that carries the code and return before the view model is touched, the same way the catch path does. I'm passing ier because it tells the user more than a plain DllError would. That needs a DllError constructor taking the code, and I still have to look at whether one exists. I'll update the comment as well. A test should stub a nonzero ier and check two things: one message is queued, and the grid rows stay the same. A second test with ier of zero should still fill the table.